When trip details for a route cannot be fetched because the backend is unreachable, the user is asked whether to try again. Answering "Tak" should fetch the trip again and, once the backend is back, close the dialog and show the trip's details.

Today, opening a route's details while the backend is down shows the dialog text "Nie udało się pobrać trasy. Spróbować ponownie?". What happens after the user taps "Tak" is not pinned down by any test. Whatever the production code currently does, the retry path should repeat the same fetch the list item triggered, not only dismiss the dialog. Only one file changes here, so I am adding a test that states the expected behaviour. Whether the production code already meets it still needs checking against the real app.

The test starts on the routes tab with phone.StopBackend() and opens "item list 1". It asserts the retry prompt appears, then calls phone.StartBackend() before tapping "Tak". Afterwards the screen should contain no "dialog:" text, and tbDrivingTime should read "0:45". That proves the second attempt really reached the backend and filled in the trip. Restarting the backend before the tap keeps the outcome deterministic. A retry that fails again while the backend is still down is left for another test.